The contract list's KABİS button has no end-to-end test. Nothing checks that it sends a notification, copies the KABİS text to the clipboard, or marks a contract as notified by hand and can clear that mark again. Regressions in this path would go unnoticed, and a missed rental-vehicle notification is a real problem for users. I want a UI-level test that drives the contract list like a user would. It should pick a contract and run each KABİS menu action, then check the messages, the stored status, the log and the clipboard.

The KABİS tests so far only check the log record that a notification writes: the plate and contract number it contains. The contract list form has a "KABİS İşlemleri" button in its top panel. That button opens a drop-down menu with several actions: automatic sending, copying to the clipboard, and manually marking as notified. None of these actions is exercised through the form. I want a test that opens SozlesmeListeForm, switches to the all tab with btnTabTumu, and selects the sample contract's row in dgv. It then finds the button by its text prefix and drives each menu item.

The menu belongs to a button, not to the grid, so I can't reach it the way the existing tests reach dgv.ContextMenuStrip. The shared test helpers need a way to press the button and get back the menu item whose text matches. Under Mono the shown strip can be found among the tool strips that ToolStripManager keeps, taking the last visible ContextMenuStrip. The manual-mark action is harder. When a contract is already notified, it probably first asks whether to mark it notified and then, after a No, asks whether to reset the status. The test must answer No and then Yes inside one action. So MesajlariYakala needs a second, optional answer that is used for every message box after the first, while existing callers keep answering everything with yanit.

For automatic sending, I answer Yes to the confirmation. I check that the first message lists "• Araç / Plaka: " with the plate and that the second starts with "KABİS Bildirimi Başarılı". KabisBildirildi must be true and kabis.log under DisServislerProgrami.Veri must contain the plate. Copying to the clipboard should put the plate on one line and "Araç Marka/Model: Ford Transit" on the next, separated by Environment.NewLine; I answer No to whatever it asks. For the mark action, No then Yes must leave KabisDurumu as "Bildirilmedi", and a single Yes must give a status starting with "[+] Bildirildi (".

The form may refresh its grid after each action and drop the selection. Because of that I reselect the row by Id before every menu click instead of trusting the earlier selection. HesaplariKaydet is probably needed so the send step has account settings to use. The test should pin down message order and text, the database flags, the log contents and the clipboard text, so each branch of the menu is covered.